Password changes from the manage side are tagged with types that the directory-side writer does not act on the way we intend. SHA1 hashes and decrypted clear passwords should each reach the right directory attribute, and any account that gets a password should also be enabled.

The converter has two branches. In the SHA1 branch, a stored SHA1 value, or one computed from the AES-decrypted secret, is tagged `PasswordType.Hash` and sent as "{SHA}" plus base64. The computed hash is SHA1 over the UTF-16 bytes (`Encoding.Unicode`) of the decrypted secret. In the USER_PASSWORD branch, the decrypted value is tagged `PasswordType.Cleartext`. The inbound mapping switches on `password.Type` and clears and writes `userPassword`. That case is being rekeyed to `Sha1`, so a `{SHA}` value only lands in `userPassword` if it carries that type. The plain value should carry `Unicode`, probably to match the other password case in that switch, which I still need to check.

I could keep the old names and translate on the inbound side. Naming the type after the format makes the contract explicit, so I'll rename at the source instead. The same rework touches `UserAccountControls.AccountDisable` and `UserField.Velocity` elsewhere, and everything has to compile together. Tests should pin down both SHA1 paths, including the exact "{SHA}" prefix and the UTF-16 hash input, and the USER_PASSWORD path carrying the decrypted value with the new type.